When a handler that the background worker sends back to the window's thread throws, such as the progress or completion handler, the test harness under Mono never notices. Mono drops the exception, the run finishes, and the test goes on to check the model file. That is how an out-of-range progress value stayed hidden behind a clamp on the progress bar. I want any such exception to fail the test run that triggered it, so that problems in the window's handlers show up in the tests.

Today WindowRun finds startButton and clicks it. It then pumps the window until the button is enabled again or 30 seconds pass, and loads the model. The worker hands its progress and completion calls to whatever SynchronizationContext is current when it starts. Under Mono an exception thrown inside one of those posted callbacks disappears. The test sees only the model on disk. That is why the progress bar could get a percentage that is not a number: a drawing skipped by the type filter was reported before drawingnumber was set. The clamp in worker_ProgressChanged hid it.

I'll add a private SynchronizationContext to WindowRun. It wraps a WindowsFormsSynchronizationContext and overrides Post so each callback still runs on the window's thread, inside a try/catch that keeps the first exception. After the pump loop, Start rethrows that exception before loading the model. The context has to be set right before PerformClick, not in the constructor, because Mono installs its own context when a control is created. Setting it earlier would probably be overwritten. I'll catch in the callback rather than rely on a global thread-exception hook, since it is unclear Mono raises one for these posts. Keeping only the first error matters because later failures are usually follow-on noise.

With this in place I can drop the clamp and let progressBar.Value take e.ProgressPercentage directly. The updater then has to set drawingnumber from drawings.Count before filterDrawingTypes reports skipped drawings. The existing runs that filter by drawing type should pin down that no handler exception escapes now. I'm also narrowing the main-part lookup to the given part's assembly, which changes the expected Title1 values in the smallest-value test.